Some inputs still slip past validation or leave the tool stuck. A register cell edited to one hex digit stays as "5" instead of "05". An emptied register cell or set-value box can raise an error instead of falling back to zero. A log write that fails, for example because the day's log file is locked, can block every later log write. Entries should normalise cleanly, and one failed log write should not hang the rest.

In the register grid check, the cell value is cast straight to string. It is validated with Convert.ToInt16, which only catches FormatException. So "5" passes unchanged and is not padded to a one-byte "05". An empty string throws something other than FormatException, probably ArgumentOutOfRangeException, and escapes the catch. The set-value boxes have the same narrow catch. I will parse the cell as a byte and write it back as two hex digits. I will widen the catches to Exception, so "zz" and "" both become "00" and an emptied TBox_SetVal0 becomes "0". The grid test gets edits for rows 3 and 4: "5" gives "05" and "" gives "00". The set-value test clears TBox_SetVal0 and checks that it reads "0" and that ChkBox_Val2 ends up unchecked.

For logging, the file writer takes a mutex. It releases it only after the StreamWriter closes, so an exception while opening or writing leaves the mutex held. The next writer, probably on another thread, then waits forever. I will wrap the body in try/finally and dispose the writer with using, instead of catching and swallowing the error. This keeps the IOException visible to the caller.

The test sets the log flag to ALL and opens the day's file with FileShare.None. It expects LOGOUT to throw an IOException. After that, a LOGOUT on a Task.Run thread has to finish within 2000 ms. Since a Mutex is thread-owned, only another thread proves the release. The line count should rise by exactly one, because the locked write adds nothing.